Two bugs carry game state across scene changes. Holding Cancel while returning to the main menu quits the game at once, when only a fresh press should quit. Winning a level leaves the next level treating the win as already done, so its Lose panel never appears.

The main menu quits whenever `Input.GetAxis("Cancel")` is above zero. A Cancel key still held from the level therefore quits the moment the menu scene loads. Checking `Input.GetButtonDown("Cancel")` means only a new press quits. In `GameRule`, `Start` resets `MainMenu` but not `alreadyWin` or `alreadyLose`. Those flags probably persist across loads, perhaps because they are static, which would need checking. If so, a win in level 1 blocks the lose check in level 2. Resetting both in `Start` fixes that without touching how the flags are set.

The tests should pin both cases down. In the menu, holding Cancel across frames must not set `Application.quitRequested`, but releasing and pressing again must. The NextLevel test should win level 1 for real, by touching both balls to the goal. It should then drop a ball into a pit in level 2 and assert the Lose panel is active.